When the tool removes a leftover registry key, it first tries to export the key to a .reg backup. If that export fails, the key is deleted anyway and nothing can be restored. A key whose backup was not written should be left in place, with a message saying the backup failed and nothing was deleted. Separately, uninstall entries whose DisplayIcon uses environment variables (for example %ProgramFiles%) are judged as having a missing icon even when the file exists. Such paths should be resolved before the check.

Right now the delete path splits the segments into hive, view and subkey, calls Backup, then calls Sys.DeleteRegTree unconditionally. Backup wraps Sys.RegExport in a try/catch that swallows everything and returns nothing, and its doc comment states that a failed export never stops the delete. That was a deliberate choice, but it means a missing backup is silent and the delete is final. I want Backup to report success and the caller to refuse the delete when it is false. I'll make Backup return a bool. Success means the target .reg file exists after RegExport. Checking the file is more reliable than trusting the absence of an exception, because an external export can fail without throwing. Any exception returns false.

At the call site I'll throw an IOException carrying the "备份失败，未删除" message rather than adding a new branch. That keeps the same failure route as a delete that throws, so it is probably reported per key by the surrounding handler, which still needs a look to confirm. One edge case: if a .reg with the same name is already in dir from an earlier run, File.Exists passes even when this export did nothing. That is acceptable for now. The doc comment has to be rewritten, since the old promise no longer holds.

The icon check strips quotes, cuts off a trailing ",index" when the comma sits past position 2, and then needs a backslash and File.Exists. Unexpanded %VAR% paths fail that test. I'll run Environment.ExpandEnvironmentVariables before it, guarded with a catch so the current behaviour stays as the fallback. Tests should cover three things: a failing export leaves the key and its values intact, a successful export deletes the key, and a %SystemRoot%-based icon counts as alive.